In the clothing edition, when the same barcode appears on two lines of an upload from the handheld, the stocktake sheet does not end up with one line carrying both counts. It should merge them into a single line with the summed quantity, so counts are not split or lost.

When a scanned line's barcode is already in the table, the upload code is meant to add its quantity to the existing row. It finds that row with dt.Select on item_barcode. In two places, though, the filter is built from barcode1 rather than barcode. barcode1 is probably not the value the rows hold in item_barcode. In the clothing edition, each scanned barcode is looked up for its item number, so the lookup likely fails there. A repeated barcode then probably lands as a separate line instead of adding iqty to the first one. I am switching both filters to barcode and keeping the existing quote doubling.

Both blocks are copies of the same merge logic, so fixing only one would leave the other path broken. I still need to check what barcode1 feeds elsewhere, and make sure nothing else depends on it in the filter. A test should upload two lines with the same barcode, with counts 3 and 2, under the clothing AppVersion. It should then assert that the check detail has one row for that item with real_qty 5.